The Deployer no longer builds against the current xmlhelper and PrisaRix libraries. It refers to result codes, partition types and helper calls by names and shapes those libraries do not use, and it imports classes as if they were namespaces. It needs to compile again and report the result codes the rest of the system expects. While that is being done, two behaviour problems should go too: MSI signature checks fail on quoted installer paths, and the "already running" MSI exit code is matched against the wrong number. The non-WPF parts also need to be testable under Mono.

The Deployer uses names the libraries no longer offer. It imports xmlhelper.Common and xmlhelper.Local as namespaces, but their members are reached as nested types, so those imports have to become static imports. The same applies to PrisaRix.sosinstaller in XMLWrapper. The InstallResultCode values it uses also no longer match the enum: ERROR_INSTALL_USEREXIT, ParseDriverMetadataFailed, SignatureVerificationFailed, FAIL_NO_RESULT_FILE and ERROR_INSTALL_ALREADY_RUNNING in Deploy, Success in WindowHelper, and WrongParameter and the DeployRetry* codes in the welcome window. The PartitionType values have the same problem: UEFI_OS, UEFI_WRE, WINDOWS, TORRITIX_UTILITY, TORRITIX_SUPPORT and MAIN_OS.

Each old code maps onto a current one. A user exit or a Win32Exception at launch becomes FAIL_USER_REJECT, and so does the cancelled run reported for the SOS installer. Both metadata failures in Deploy and the missing install-result file become FAIL_LACK_FILE. An unsigned MSI becomes FAIL_INVALID_SIGNATURE, a wrong parameter becomes FAIL_WRONG_PARAMETER, and the postpone choices become RETRY_AFTER_30M, RETRY_AFTER_60M and RETRY_AFTER_120M. On the partition side, UEFI_OS becomes SOSWIM and UEFI_WRE becomes WINREWIM. In XMLWrapper the Windows payload is now PartitionType.Windows, TorritixSupport and MainOS follow the same pattern, and the registry-delete check in Deploy compares against Windows. I should keep the errCode strings in step with the codes they report, since they call ToString on the enum. Two Windows-file failures now both report FAIL_LACK_FILE: GetDeployInfo failing, and the files' signature check. The literal "FAIL_CHECKSUM_ERROR" text in errCode stays as it is.

Some call shapes changed as well. sosinstaller.uninstall now takes its mount flag as an out parameter rather than ref. LocalFolderConfig has no GetWimSubFolder any more, so ComputeWimDeployerTime resolves the folder through FindLocalFolderConfig(type).GetFullPath(). If that lookup ever returns null for a type, the surrounding try should catch it and leave the estimate at 1 second. I would still like to check how ComputeWimDeployerTime handles that case.

There are two real bugs. First, IsSignedByTorritix receives strInstallFullPath as it is, and that path is probably quoted for the command line. The signature check would then look at a path that does not exist and reject every MSI. Trimming the double quotes before the check fixes it, and the logged path can stay quoted. Second, the MSI exit-code switch matches 1632, but ERROR_INSTALL_ALREADY_RUNNING is 1618. The mapping is meant to keep "another install running" out of FAIL_UNKNOWN, which makes the caller retry. The result enum probably has no dedicated member for this case, so I map it to FAIL_CREATE_PROCESS and correct the comment so it names 1618.

XMLWrapper has a quieter bug. For a DSP update it does targetFiles = dspFiles and then AddRange(soswimFiles). That appends the SOSWIM files into the shared dspFiles list, so they pile up with each DSP item. Concatenating into a fresh list avoids the aliasing. I prefer that to cloning dspFiles up front, because it keeps the intent on one line.

Deploy and the windows need WPF, which Mono lacks, so tests have to go through XMLWrapper and PowerChecker. The tests should build a download folder the way the plug-in writes it, with the root passed with a trailing backslash, and with signed manifest copies. GetDeployInfo should succeed on that layout. With more than one DSP item, the SOSWIM files should not be duplicated across items. A copy target that the backend manifest does not list should be rejected. The quote trimming and the 1618 mapping live in Deploy, so they probably need a careful manual check unless that logic can be reached without WPF.